The out flag from the constrained-length decoder has a different, often misleading name in every sequence decoder: notDecremented here, _keepDecoding or isFragmented elsewhere. Each one reads as though the loop meaning were reversed. The flag should have one name everywhere that says what a true value means, so the fragment loops are easy to read and hard to get wrong.

Here the loop calls dec.DecodeConstrainedLength(1, 16, out notDecremented), reads that many items, and repeats while the flag is false. A true value therefore means the final length fragment has been read. "notDecremented" says nothing about that, and siblings like _keepDecoding and isFragmented suggest the opposite meaning, which invites a wrong loop condition later. I could flip the flag to a "more follows" sense, but that changes the decoder's contract and every while condition. A rename keeps behaviour identical, so I am choosing the rename.

I'll rename the local and the comment that refers to it, and use the same name in the other decoders under DSRC, ITS_Container, AddGrpC and IVI. That includes the IVI DecodeLength branch. I'll also fix comments there that describe the old meaning. The decoder's own parameter name probably still needs a look so it matches. A test should pin down that decoding single- and multi-item lists gives the same items as before.